The method that builds the preview text for date and time fields keeps the computed date in a local variable called `tempTime2`. The name says nothing about what the value is. It also hints at a first temporary that does not exist. This is the moment that starts at the current time, is shifted by the configured offsets, and is then formatted for each field type. Anyone reading or changing the long offset and formatting code has to work this out from context. I want the variable renamed so its purpose is clear. Every field type must produce exactly the same output as before.

The method first returns early for free-text fields. Otherwise it takes `DateTime.Now` into `tempTime2` and applies a series of offsets to it. Day, week and month offsets are each adjusted by `constant`, there are the hour-based adjustments, and the year offset comes from `OFFSET_4`. Each of these shifts sits in its own try block that swallows any exception. If `obj.SpecialOffset` is set, its parts are split on ";" and added as minutes, hours, days, months and years in that order. A large switch on `oField.FieldID` then turns that single value into the requested text: day, month, month name, year variants, day of year, calendar week, weekday forms, hour, minute, second, AM/PM, and the substitution-code lookups.

The problem is purely readability. `tempTime2` reads like a scratch value and suggests there is a `tempTime1` somewhere, which is not the case. It is actually the central value of the whole method: the time the preview represents. A reader scanning one of the later switch cases should see that at once. I'll call it `previewTime`, because the method's job is to show what the field would print.

I'm deliberately keeping this a pure rename. The method invites bigger cleanups. `gregCal` is built and configured but never read again, and a comment already says so. The offset blocks repeat the same try/catch pattern, and the formatting switch could be split into helpers. Folding any of that in would mix a behavior-neutral change with ones that need their own scrutiny and testing. It would also make it hard to confirm that the output has not moved. So I leave the calendar object, the exception swallowing and every calculation exactly as they are, and change only the identifier.

The risk in a rename this wide is missing a use or creating a clash, so I'll go through it carefully. Uses hide in less obvious places: the initial value of `monday` in case 10, the argument to `GetWeekOfYear` in case 8, the nested `Year.ToString()` calls in the year-code case, and the `ToString("MM")` calls inside `GetMonthName`. The compiler will flag any leftover `tempTime2`, since the old name will no longer exist. I still need to confirm that no other local or field named `previewTime` is in scope in this method. C# rejects a local that conflicts with another in an enclosing scope. A field of the same name would be silently shadowed.

Nothing outside the method should need to change, because the variable is local. The comments refer to behavior, not to the variable name, so they stay valid as they are.

A test should show that output is unchanged for every `FieldID` branch. That means day and month with and without leading zero, the month and weekday names (table 255 and otherwise), the year forms, day of year, week number, the hour, minute and second fields, AM/PM, and the substitution-code cases. It should cover both with and without `SpecialOffset`. Because the start value is `DateTime.Now` and cannot be injected here, the test has to compare against an expected value computed the same way in the test. It should avoid running across a minute or midnight boundary, or compare only fields that cannot change within the run.